The main window identifies itself to plugins with a bare `0` everywhere. That covers broadcasts, replies through `SetPluginData`, `receiveEvent` callbacks, `GetPluginData` calls, and the "MainWindow" label in logs. Theme checks also compare against bare `0`, `1` and `2`. Readers can't tell which zero is a sender ID, which is a theme and which is a UI style, so a slip in one spot would go unnoticed. I'd like each of these values to have a single named meaning, used consistently across the main window and its helpers. Plugins and users must see exactly the same behaviour as today.

The plugin bridge hard-codes the literal `0` as "the main window" in many places. It is the sender argument to `SetPluginData` when answering `GetRpcInstance`-style requests and the `LoopbackManager` request. It is the first argument of `receiveEvent?.Invoke` on the fail, non-OK and OK paths of the data request handler. It is the sender when forwarding `ByteEventUpdate` to the first plugin registered under a communication path, and when broadcasting a web API region change. It also shows up in comparisons like `senderID == 0 ? "MainWindow" : "Unknown"` inside `RequestPluginDataEvent` and `RequestPluginUIEvent`. Separately, `theme == 0` picks the light resources, and elsewhere `1` means dark and `2` means follow Windows.

Nothing is broken in behaviour. The trouble is that the same `0` carries unrelated meanings. One example makes it plain: the call `InvokeEventPluginUIThemeChange(0, themeStatus)` looks like a sender ID, but it actually selects the plugin UI style. A blind search-and-replace would get that wrong, and a future edit could just as easily pass a theme number where a sender is expected.

I plan to route every main-window sender use through one named value, `mainWindowUUID`, and use it for both outgoing calls and the logging comparisons. Theme comparisons will use `DeviceTheme.Light`, `DeviceTheme.Dark` and `DeviceTheme.DefaultWindowMode`, cast to `int` because the handlers still take an `int`. The style argument will use `PluginUIStyle.GeneralUI` from the plugin interface. I'm deliberately not changing the method signatures to take enums. The plugin interface and its event delegates are typed with `int`, and changing them would ripple into every plugin. Keeping the ints and naming the constants keeps the wire values identical.

The edge case that matters is the actual values. Plugins probably compare the incoming sender against `0` to know the main window is talking. So `mainWindowUUID` has to keep that numeric value unless every plugin is known to handle a different one, and I need to confirm where it is defined and what it holds. The same goes for the theme constants. The comments say 0 is light, 1 is dark and 2 follows Windows, and the hamburger icon code treats every non-light value as the "_p" set. The enum members must map onto exactly those numbers, or light/dark selection silently flips. `GeneralUI` likewise has to equal the `0` it replaces.

This has to be applied consistently across the partial-class pieces of the main window and its helpers. That includes the plugin broadcasts, `BroadcastToPluginWithMultiThread`, the user-profile `GetPluginData` calls, `IsUserSwitchingWebApiRegion`, the greeting animation broadcast, `OnSetLanguage`, the theme-changed entry point and the hamburger menu item helpers. Inline comments that still describe the main window as "0" or the theme as "0"/"1"/"2" need a look, so they don't contradict the named values. A mixed state, with some call sites on the literal and some on the name, would defeat the purpose.

For tests, I'd pin down three things. First, a plugin receiving a reply or broadcast from the main window sees the same sender value as before. Second, a request whose `senderID` equals `mainWindowUUID` is logged as "MainWindow", while an unregistered ID is still logged as "Unknown". Third, passing the light, dark and follow-Windows settings selects the same resources and icons as the old literal checks did, including the case where a theme value other than light or dark leaves the menu item unchanged and returns false.